Gauge constants arrive as comma-separated lines, so their numbers always use a dot as the decimal point. When the service runs under a culture that uses a decimal comma, such as German, those values can be misread or rejected. Constants should be parsed the same way whatever culture the server runs under.

The parser that turns a constant line into a calibration record reads its fields with System.Convert.ToDecimal and ToDateTime, and guards ThinLayerR2 with decimal.TryParse. All of these follow the current culture. Under de-DE, "0.123457" is probably not read as intended, because the dot is a group separator there, or the parse fails outright. A comma-separated line cannot carry a decimal comma, so the invariant culture is the only reading that makes sense. Passing CultureInfo.InvariantCulture at every call site would touch dozens of lines. Instead I add a private nested Convert class that shadows System.Convert for ToDecimal, ToDateTime and ToInt32, and I give the ThinLayerR2 TryParse guard NumberStyles.Number with the invariant culture.

For the test, I add the second constant while CurrentCulture is set to de-DE, and restore the original culture in a finally block. Then I assert that every column after the date matches the first row, which was added under the normal culture. The date stays DBNull because it is empty.